The tests cannot check what SYNENEX does when Maxima is missing. Without that, there is no way to confirm that integral, series and matrix entry speak "Erro no ingreso de Dados" when Maxima is gone. There is also no check that a later call still gets a working session that evaluates normally.

The test helpers can run an action and capture what the program speaks. They have nothing that takes Maxima away, though. MaximaCompiler.Maxima probably keeps its session in a private static field named proceso, and a fresh process is probably started from the PATH when none is running. So to simulate a missing Maxima I reflect into that field, kill the live process if it hasn't exited, and wait for it to end. Then I set PATH to a nonexistent directory while the action runs. I restore PATH in a finally block so a failing assertion or exception inside the action can't leave later tests without Maxima.

I prefer this to mocking because it exercises the real restart path. The field name is fragile under refactoring, so a rename would surface as a NullReferenceException when GetValue is called on the null field. A test should show that the spoken error appears for integral, series and matrix entry. It should also show that EvalPrueba("1/2") afterwards returns "0.5$", which proves the restart works and that numer is back on.